Generating PSI from a grammar crashes when a semantic getter's grammar path has more than one step. Such a getter has no single child role to use as its tag, and the generator fails with an exception while building the implicit setter, adders and remover, instead of producing output. Multi-step semantic getters are legitimate and should generate normally. Their implicit methods should still be created, and they simply should not be registered under a child-role constant. Grammars that use such paths currently cannot be generated at all, so this blocks real use.

In `AddImplicitMethods`, each semantic getter gets a tag. For a one-step path the tag is `GrammarPath.LastElement.ChildRole`, and for any longer path it is null. The tag then keys `myConstantNameToSetterMap`, or the adder-after, adder-before and remover maps when the return type is a collection and `GenerateWorkingPsi` is off. Those calls use `Dictionary.Add`, which throws `ArgumentNullException` on a null key. So every multi-step semantic getter that reaches one of these calls brings down the whole run, even though the code computes a null tag for exactly that case on purpose.

The cause is only the map entry, not the generated method. A null tag means there is no role constant to link the method to, so the right behaviour is to leave that entry out. Switching to the indexer would not help, because it also rejects null. A dummy key would collide across several getters and would put a bogus constant name into whatever reads these maps later. I'll add a small private helper that calls `Add` only when the tag is non-null, and use it at all four call sites so none of them can be missed. The comment above the tag computation should then say that null tags are skipped.

One edge case matters. `AddMethod(semImplicit, …)` has to run whether or not the tag is null, because it registers the setter, adder or remover in `semImplicit`. Since that call is passed as the helper's argument, it is evaluated before the null check, so the methods are still generated. Duplicate non-null tags still go through `Add`, and I am not changing that behaviour here. I still need to look at the code that reads these maps by constant name, to confirm that a missing entry for a multi-step getter is handled as "no role" and does not fail a lookup.

A test should use a grammar with a semantic getter whose path has two or more steps, for both a singular and a collection return type. It should assert that generation exits without an exception or stack trace and that the setter or adder/remover methods still appear in the output.